The WPF tool windows need the expand-all and collapse-all icons, but the icon class only hands out GDI+ Image objects. Those suit WinForms, not WPF image controls or theme inversion. WPF views should get these icons as image sources, loaded from the same embedded resources.

Today JustCodeIcons reads a manifest resource stream named "Icons/" plus the file name and turns it into a System.Drawing Image. It returns null when the assembly has no such resource. WPF views cannot bind that Image, and the new theme manager's GetInvertedImageSource works on an ImageSource and only inverts a BitmapSource. So the tool windows need a System.Windows.Media type. I could convert the existing Image through an interop bitmap, but decoding the stream directly with BitmapFrame.Create is simpler and gives a BitmapSource, which is what the theming path casts to.

I'll add ExpandAllImageSource and CollapseAllImageSource over a private LoadImageSource that keeps the same resource naming and the same null-when-missing rule. The properties create a fresh frame on each get, as the existing loader does. The callers in the tool windows still need wiring, and the project needs the WPF references. A test should check that both properties return a non-null BitmapSource and that a missing name yields null.